The register data-type enumeration now names formats by width and signedness instead of the old decimal/hex display names. The block-read code in this file still uses the old names, so it probably no longer builds. Each check and decode branch should use the matching new type. Contiguous-block sizing and value decoding must behave exactly as before: 32-bit registers still take two words, and signed and unsigned values still decode the same way in both word orders. The project needs to build again without changing what any register reads.

This code groups registers into contiguous Modbus blocks, reads each block with ReadMemory, and decodes each register by FormatoDato. In two places it decides that a register spans two words: when it extends lastContigousRegisterAdd while grouping, and when it computes lastContigousRegisterAddEx before sizing the read. In both places the check is for the 32-bit kinds, DEC32 or HEX32. The decode switch uses the raw short for DEC16 and casts to ushort for HEX16. HEX32 joins two words into a signed int with shifts. DEC32 goes through BitConverter byte arrays. Both 32-bit cases choose word order by intelMotorolaFormat. The enum now describes these kinds as Int16, UInt16, Int32 and UInt32, so the old members need mapping.

I map each old member to the new one that fits what its branch already does. DEC16 keeps the signed short, so it becomes Int16. HEX16 keeps the ushort cast, so it becomes UInt16. The shift-based HEX32 branch yields a signed int and becomes Int32. The byte-based DEC32 branch becomes UInt32. Mapping by branch behaviour, not by the old names, keeps every decoded value identical. The two-word checks become UInt32 or Int32, so they still cover exactly the two 32-bit kinds and the block sizes do not change. I leave the branch bodies and the intelMotorolaFormat handling as they are. Other code that still uses the old member names needs a look, though this file may be the only one.

A test should check three things. A block that ends with a 32-bit register of either signedness must request one extra word. A signed 16-bit register holding a negative word must decode as negative, and the unsigned one must decode as positive. Int32 and UInt32 values must decode correctly in both word orders, including values with the top bit set.